The help button and the "open transferred logs" button on the main form have no tests. Two behaviours need pinning down. Help should launch the help viewer with the help file, and when that file is missing it should say so instead of starting the viewer. Opening transferred logs should start the file dialog in the configured log folder, pass the chosen RTF file to the viewer, and store the folder the dialog returns as the log directory. The scenario test already contains a timer that answers dialogs, and the new tests need the same thing, so it should be shared rather than copied.

The form tests already cover adding scenarios. One of them starts a Windows Forms timer that checks Application.OpenForms every 200 ms, records the text of any form other than the main form, and closes it. That works because PerformClick blocks while a modal dialog is shown, and the dialog's message loop keeps the timer ticking. Both new tests need the same trick, one to dismiss a message and one to fill in a file dialog. So I'll move the loop into a static helper that takes the owner form and an action to run on every other open form, and returns the timer so the caller can stop it. The scenario test then passes only its recording-and-closing body. Its behaviour stays the same: it still records control texts plus the form's title.

For help I need to see what the form asks the viewer to do without starting a real viewer. I'll write a small shell script at ProgramBase combined with HELP_FILE_VIEWER, make it executable with chmod, and have it print each argument on its own line into help.txt under root. After clicking btnHelp, I wait until that file exists and ends in a newline, so I don't read it half-written. Then I check the content is exactly the HelpFile path followed by "Help". That pins both the argument and its order.

For the missing-file case I move HelpFile aside and click again with the helper running. The message form probably keeps its text in fields and not only in child controls, so I'll read its private instance string fields through reflection and look for "The help file is missing.". After it closes I sleep 500 ms and assert help.txt was not recreated, which confirms the viewer was not started anyway. A finally block has to put the help file back, delete the script, and close the form, so a failure cannot break later tests that depend on HelpFile.

The log test creates a logs folder under root containing Shift.rtf and sets LogDirectory to that folder with a trailing separator. The file dialog returns a directory without that separator. If LogDirectory ends up equal to the plain path, I know the value came back from the dialog and was not just left alone. That is the "keeps its folder" half. The other half I check by typing only the bare name "Shift.rtf". That name resolves to the right file only if the dialog opened in the log folder. I'll find the empty combo box on the dialog, set its text, and click the button labelled "Open". After that I wait for the existing `viewed` file and expect it to contain the full path to Shift.rtf. I delete `viewed` first so an earlier test's output can't satisfy the wait.

Driving the dialog by control type and label depends on how the runtime builds its file dialog. The shell script and chmod suggest these tests probably run on a Unix-like system. That is fragile, but I prefer it to adding a seam in MainForm only for testing. I should still check whether other tests assume LogDirectory keeps its earlier value, because this test leaves it changed.

The other test file in the same change adds RangeSelector and MultiStateCheckBox tests, which also use reflection to reach non-public members. That keeps the style consistent. Nothing in the production code needs to change for these tests. They describe behaviour that already exists.